When a known UCMA runtime or Lync Core Components product is missing, the setup's diagnostic listing of similar installed products misses entries whose display name starts with the product name, like "Microsoft Unified Communications Managed API 4.0, Runtime". Those products should be listed, and the tests should cover such names.

In frmDeploy0B_Load, when the known UCMA runtime or Core Components product ID is not installed, the code runs dtInstalled.Select with a LIKE pattern to log related products. The pattern puts a space inside the wildcards, so "% Microsoft Unified Communications Managed API %" needs a space before and after the phrase. Real display names usually begin with "Microsoft ...", and "Microsoft Lync Server 2010, Core Components" ends with it, so the filter misses them. I'll drop those spaces so the match is a plain substring. That is simpler than adding more patterns for prefix and suffix positions.

The test in Setup.Tests passes only because its fake registry DisplayNames wrap the phrase in extra words ("Runtime of ...", "Setup of ... (x64)"). I'll change them to realistic names, one starting with the phrase and one that is exactly the phrase. The test should then show that lstFindings still reports these products as found by name.